Test data for system error files is written by hand in a second test class, and that hand-built layout drifts from the 68-byte header layout used by the device file tests. The serial number should come from each file's name, as the id already does. Both test classes should share one header writer so every generated file agrees with its name and with the format.

Right now the private Header helper writes the static Serial field as the first uint, then the id parsed from the name through FileDefinitions.GetIDFromFileName, then the fixed fields, time and the two masks. The other test class has its own copy that writes Serial, the id, a few zeros, time and errorBits, and pads out to 148 bytes. Two layouts for one format is the problem. If a file name carries a serial other than Serial, the header and the name disagree. I'll make Header internal so that class can call it with Path.GetFileName(path), samples 0, state 1, the same time and errorBits as maskA. I'll read the serial from the part of the name before FileDefinitions.SEPARATOR using uint.Parse. That part has to be numeric, otherwise the parse throws, which is acceptable for test data. The padding after the call becomes 80 bytes, and I still need to check that 68 plus 80 gives the 148 the old copy produced.

Tests should confirm the header's serial and id match the name and that the written length is unchanged. In the same class, I'm also replacing the paired CanExecute and Execute calls with ViewModelTests.Run.